Some Android activities have redundant local variables that are declared empty and assigned right after, and a DpToPixels helper stores its result in a temporary only to return it. This code should be tidied up without changing behaviour, so it is shorter and easier to read.

In OnCreate, after RequestWindowFeature(NoTitle), BannerSenzaSoldi and Titolo are declared as empty strings and then assigned a few lines later. BannerSenzaSoldi gets MusicDuello.App.GameModel.RichiestaPerBannerTesto and Titolo gets "Music Duello". Both are then passed to the AlertDialog.Builder. The empty initial values are never read, so I can declare each variable where it is assigned. DpToPixels casts TypedValue.ApplyDimension(ComplexUnitType.Dip, dp, DisplayMetrics) to int, stores it in dps and returns it. Returning the cast directly does the same thing.

I keep the comment about reading the message once, and I leave the RequestWindowFeature call first so the ordering constraint still holds. The same DpToPixels pattern exists in another activity, and I clean it up the same way there so the two helpers match. Nothing observable changes. A test only needs to confirm that the dialog title and message still come through and that the dp-to-pixel conversion returns the same truncated values as before.